Several local variable names in the save/load code say the wrong thing. When an encrypted save file is read, the variable holding the decrypted XML is called a "path", even though it holds document text. In DecryptData, the byte array being decrypted is named as if it were being encrypted. These misleading names make the loading code harder to follow and review. The names should match what they hold, with no change in behaviour.

This is a naming cleanup. In both encrypted-load paths, the first one that deserializes in place and the generic one that returns a T, a local called xmlPath gets the result of DecryptData on the file contents. It is the decrypted XML text, not a file location. It is then fed to a StringReader, or written through a StreamWriter into a MemoryStream for an XmlSerializer to read. A reader who sees xmlPath next to the real path variable could easily think a file path is being handed on. I'll rename it to xmlText in both places. In DecryptData, toEncryptArray holds the bytes decoded from base64 that go into the decryptor's TransformFinalBlock. The name probably carried over from the encrypt method, so I'll call it toDecryptArray.

Every change is to a local within one method, so nothing outside this file can be affected. No signatures, serialization roots or file formats change. The renames stay in their own scopes and don't clash with existing names. Some collection loaders elsewhere get similar tidying, inlining temporaries that are returned straight away, but that is separate. No new test is needed. A round-trip test that encrypts, saves and reloads should pass unchanged, which shows the behaviour is the same.